The report-processing classes are hard to read and review. Local variables carry placeholder names like test1, test2, tmp1 and tmp2 that say nothing about what they hold. The pending, approved and declined totals filter transactions by comparing cleared_state against bare 1, 2 and 3. A few getters and Compare methods also store a value in a temporary only to return it on the next line. I want these names and comparisons to state their meaning, while every total, lookup and sorted insertion keeps its current behaviour exactly. Other report files share the same pattern and need the same treatment.

Right now each accumulator follows one pattern. It caches list.Count in test1 and loops over the list. In the currency-level Append it sets test2 when an existing ReportProcCurrency matches the contract's CurrencyCode case-insensitively, and the match is held in tmp1. If nothing matches, it builds tmp2, appends the contract and transaction to it, walks forward until tmp2.Compare returns a negative value, and inserts at that index. The per-currency totals loop the same way. Three of them filter on trans.cleared_state being 1, 2 or 3. None of these names tell a reader what is going on, and the numbers force anyone reviewing to look up what each state means.

The fix is pure renaming plus a small amount of simplification, and it must not change behaviour. test1 becomes list_count, test2 becomes found, tmp1 becomes currency because it is an existing entry, and tmp2 becomes new_currency. The literal states become casts of ClearedState.Pending, ClearedState.Approved and ClearedState.Declined to int. I keep the int cast and leave the cleared_state field alone. Changing the field's type would spread into ReportProcTrans construction and probably into whatever reads the column, which is out of scope. Before relying on the enumeration I still need to confirm that its members really hold 1, 2 and 3 in that order. If they don't, the totals silently swap buckets.

I could go further. A foreach, a generic List, or a LINQ Sum would all read better, but they change iteration semantics and allocation. They also widen the review well beyond naming, so I'm not doing them here. The count getter that assigns list.Count to total and returns it, and Compare, which assigns String.Compare to test and returns it, are the exception. I'm collapsing both into a direct return and nothing more.

One subtlety matters for the insertion path. list_count is captured before the search loop and reused as the bound for the insertion scan. That is only correct because nothing is inserted between the two loops when found is false. Renaming keeps that property. Anyone who later adds to the list inside the first loop would break it, but that's not a concern for this change. Equal currency codes keep arrival order because the scan stops only on a strictly negative comparison, and an index equal to list_count appends. The same holds for the transaction-level Append, which also sorts on Compare.

The identical pattern appears in the commission, lapsed and ledger report classes, with the same test1, test2, tmp1 and tmp2 names. I'll rename those consistently in the same pass so the codebase doesn't end up half-converted. Where the element is a user or an agent rather than a currency, the name should follow the element type, for example user and new_user. I should also search for any remaining test1 or tmp locals after the sweep.

For tests, I want a fixture with transactions in each cleared state across two currencies. It should assert that the pending, approved and declined totals and the counts match what the current code produces. It should also check that currencies come out sorted case-insensitively, that a differently-cased code merges into the existing entry instead of creating a duplicate, and that a code sorting after all others ends up last.